The key-storage code for animation curves turns each curve's raw `keys` bytes into typed key spans (`SmallKey`, `SmallHalfKey`, `SmallByteKey`, and floats in the Butterworth filtering path). Every one of those call sites relies on `_curveModel.keys` being converted to a span implicitly. That conversion is fragile: depending on how `keys` is declared and which compiler is used, the call may fail to resolve. The span-cast call sites should say which span they want, so they build reliably. Reading, writing, sorting and searching keys must behave exactly as they do today.

In this file, `GetKeyInfos` (both overloads), `GetKeyInfosTime`, `SetKeyInfos`, `Sort`, the binary search that takes `R`, and the method that walks timestamps from `keys[0]` all do the same first step. Each passes `_curveModel.keys` straight into `MemoryMarshal.Cast<byte, SmallKey>` and stores the result in a `Span<SmallKey>`. That only compiles because `keys` is implicitly converted to a byte span when the argument is bound.

The trouble is that `MemoryMarshal.Cast` has overloads for both `Span<TFrom>` and `ReadOnlySpan<TFrom>`. An argument that converts implicitly to both gives the compiler no clear choice. If the declared type of `keys` ever stops offering the `Span<byte>` conversion, the call either becomes ambiguous or binds to the read-only overload, whose result cannot be stored in a `Span<SmallKey>`. The code needs the writable overload: `SetKeyInfos` writes into `keys[...]`, and `Sort` writes sorted keys back into the buffer.

I'll call `.AsSpan()` on `keys` at each of these sites. That names the mutable `Span<byte>` overload explicitly, and the rest of each method stays as it is. One alternative is `new Span<byte>(...)` at each site. Another is a helper on the curve model that returns the typed span directly. That helper would be tidier in the long run, but it would touch the model class and all three key formats at once. `.AsSpan()` is the smallest change that removes the dependence on the implicit conversion, and it keeps every site the same shape.

The same pattern appears in the sibling storage classes for `SmallHalfKey` and `SmallByteKey`, including their `GetKeyTime`. It also appears in the Butterworth filter, which casts `curveTyped.keys` to floats and filters them in place. All of these need the same edit, or the build stays inconsistent. I also need to grep for any other `MemoryMarshal.Cast` over `keys` elsewhere in the project.

Behaviour should not change. For an array, `AsSpan()` covers the whole buffer, just like the implicit conversion, so the cast still drops any trailing bytes that don't make up a whole key. A null array gives an empty span either way, so the early `keyCount` checks (`keysLen == 0`, `keyCount < 2`) are still what guards the empty cases. A test should check several things for each key format:
- setting key infos and reading them back gives the same values;
- `Sort` reorders the keys in the underlying buffer;
- searching an empty curve still hits the zero-length branch;
- the filter still writes its output into the resampled curve's keys.